The damage box and the projectile each carry their own copy of the logic that decides whether an attack may hit a character: self-only, opponents, teammates, and ground units. The two copies can drift apart. Both should follow one rule set, and changing it should mean editing a single place.

In the damage box loop, after a target's InstanceId goes into targetHashSet, four inline checks on damageBoxData skip the target with continue. They cover the ToSelf flag when the target is not the caster, a missing ToAllOpponent for other teams, a missing ToAllTeammate for the same team, and a missing ToGround for Ground-type monsters. Otherwise Damage(target) runs. Projectile_Evo's collision handler has the same four checks written against projectileData. The duplication is the problem.

I'm pulling the checks into a public static IsTarget on Projectile_Evo. It takes the team type, the target type, the attacker and the candidate, and it returns false under exactly the conditions that used to skip. The damage box calls it and calls Damage only when it returns true. A static keeps it free of instance state. The order of the checks and the outcomes must stay identical. A test should cover self-only, teammate, opponent and ground-exclusion cases through both callers.